In GetOutsideName, the local names `array` and `s` say nothing about what they hold, so the method is harder to read than it should be. Give the locals names that describe their contents. The mapping from interface name to outside name must stay exactly the same.

GetOutsideName replaces "Ufida.T" with "lanmeria" and collapses ".Interface." to ".". It then splits the name on dots, strips a leading "I" from the last segment, removes "Service" from that segment, and joins the parts back together. The logic is fine. The trouble is that `array` and `s` hide intent: one holds the name's parts and the other holds the last, type-level segment. I'm renaming them to `parts` and `typeName`. This matches the nearby cleanups that rename `x` to `baseName`, `n` to `count` and `vou` to `voucher`.

I'm not restructuring anything, such as using Path-like helpers or LastIndexOf. The goal is readability with zero behaviour risk. The Replace("Service", "") call still removes every occurrence in the segment, and that stays as it is. Nothing outside the method uses these locals. A test should check that a name like Ufida.T.X.Interface.IFooService still maps to lanmeria.X.Foo, the same result as before.